The time-entry logging context a client loads at startup has no customer list and no information about the user's time zone. Without them, a logging client cannot offer customer selection or show times in the user's own zone, so both should come with the context.

Today the logging context DTO carries settings, the active entry, projects and today's entries, but no customers and no time zone. The service that fills it already loads the user, but only passes that user into ToLoggingSettingsDto and then discards it. So the user's TimeZone is at hand without another query. The customers need a separate search for customers that are not deleted, each mapped with ToCustomerDto. I add two DataMember properties: a list of CustomerDto and a TimeZone string.

I put TimeZone directly on the context rather than inside the logging settings DTO, which is built by a mapping with a fixed signature. When no user is found, user?.TimeZone stays null. I document an empty value as meaning the local zone, so clients probably need to treat null the same way. A test should check that deleted customers are excluded and that the user's zone comes through.